The web widget model classes, CustomWidget and ReferenceCustomWidget among them, have two problems. First, each nested Kind descriptor must be written in a single file, so kind-level members cannot be added from a separate source file alongside the hand-written parts. Second, the files carry long lists of using directives for namespaces they no longer use, which hides their real dependencies and adds noise to every edit. The Kind descriptors and the enclosing WebWidgets container should be open to extension across files, and only the imports each file needs should remain. Behaviour must not change.

Each widget in ServiceStudio.Model lives under the static WebWidgets container. Each has a nested Kind class that gives its tag name and display name, says how instances are built, and lists the properties it exposes. In this file, CustomWidget is already partial, but its Kind is a plain nested class deriving from AbstractTopLevelWidgetKind. ReferenceCustomWidget.Kind and ReferenceEmailWebBlockInstance.Kind are in the same position, the last one also being sealed. A class that is not partial can only be declared once, so any kind-level member has to go into the same large file as everything else.

The fix I want is to mark these Kind classes partial, keeping their base types, interfaces and, where present, the sealed modifier. I considered moving the extra members into helpers or subclasses. A subclass doesn't fit, because the generic base takes the concrete Kind as its own type parameter and discovery goes through IDiscoverable on that exact type. Helper classes would spread kind logic outside the kind. Partial gives one type with several source files and does not change the compiled metadata, so reflection-based discovery and serialization see the same class. The enclosing container has the same issue. One declaration of WebWidgets is still a plain static class while others are static partial. Every part of a type must agree on partial, so I'll make that declaration partial to match.

While I'm in these files I'll also remove the using directives that no longer resolve anything: metamodel types, ESpaces, logic, UI widget implementations, binding, CSS, HTML, extensibility, services and similar. From the member bodies I believe these are dead, but I won't trust my reading. The compiler decides, and anything it needs goes back.

The risky part is extension methods. A namespace can look unused because no type from it is named, yet still supply an extension method that a call site binds to. Removing it might cause a compile error, which is easy to catch. It might also silently bind the call to another applicable extension elsewhere, which is worse. For every import I remove, I need to confirm no extension call depended on it. The second risk is conditional compilation. One of these files has an #if / #else block with its own using list, so a namespace can look unused in one configuration and be required in the other. I have to build both configurations and not only the default. Aliases such as StandardValues and WidgetStandardValues stay, because they are clearly referenced.

Beyond these files, the other per-widget files that declare nested Kind classes, or further parts of WebWidgets, need a look. Any of them that will be extended the same way should get the partial modifier consistently, and any that declare the container need matching modifiers. I don't plan to change any base classes, interfaces or member bodies.

For verification, the key check is a clean build of every configuration with no new warnings about ambiguous calls. After that, the existing tests around widget kinds should pass unchanged. These include tag names such as "WebWidgets.ReferenceEmailWebBlockInstance", instance creation, and the property and child-collection descriptors. A test that discovers kinds through IDiscoverable and checks CustomWidget.Kind and ReferenceCustomWidget.Kind are still found once each would confirm that splitting the declaration did not duplicate or hide them. A save and load round-trip of a module containing custom widgets would confirm serialization is unaffected.